When a player has muted the game and then starts a level or restarts, the game screen's startup breaks: an exception is logged and the "In Game" analytics screen is never recorded. The muted preference should be restored cleanly, with no exception, and the screen still logged every time.

In Start, GameController restores the saved mute state first. When the stored value is 1, it sets muted to false and calls MuteAudio, which toggles. Only after that does it look up the GAv4 object and assign googleAnalytics, then call LogScreen("In Game"). MuteAudio probably reports to googleAnalytics, so with a muted preference it runs while that field is still null. The exception ends Start early, and the screen log never happens. Menu has the same order and the same fault for "Main Menu", so I'll fix both.

I could null-check inside MuteAudio, but that would quietly drop the analytics call. Assigning googleAnalytics before the mute block is simpler and keeps everything else the same. One catch: if GAv4 is missing, the lookup still throws, only earlier, so mute restore would be skipped too. The scene is meant to contain GAv4, so I accept that. Tests should start muted, restart, and check that the log has no "Exception:" lines, that "Analytics screen: In Game" appears twice, and that the unmute button stays active.